In Loc03MG03IconPanel, ReplaceTwoIcons keeps the two icons' original parent transforms in variables named temp1 and temp2. The names hide what they hold and make the swap harder to follow. They should describe their contents. The method's behaviour must not change.

ReplaceTwoIcons swaps two Loc03MG03Button icons between their cells. It first stores each icon's current transform.parent. It then reparents icon1 under icon2's old parent and icon2 under icon1's, and resets each localPosition to zero. The locals holding those parents are called temp1 and temp2. That says nothing about what they are, so a reader has to look back at the assignments to check the cross-assignment is right. Naming them parent1 and parent2 makes the swap plain: icon1 goes under parent2 and icon2 under parent1.

This is only a rename. The order of SetParent calls, the position reset and the unused-here index parameters stay as they are. No other code refers to these locals, so nothing else needs to change. A test for the swap doesn't need to change: after the call, each icon's parent should be the other's former parent, and its local position should be zero.